When coupled mode starts, the Omni helper should be left holding the plain mode name ForwardBackStrafe, not a quoted JSON string. Starting coupled mode again, for example after an engine reset, should read the mode back and send no second update when it already matches.

Today the test expects the helper's gameMode to be the JSON-quoted string "\"ForwardBackStrafe\"". That means the value the game sends is wrapped in quotes. When the game later reads the mode back from GET /gamemode, it probably compares that quoted value with the bare name. They never match, so it would post again every time coupled mode starts. The existing "no post" case hides this because it builds a fresh helper that is seeded with the bare name, which is not the path a real session takes. I will send the mode as the plain name, and I will have the read-back compare plain names too, rather than teaching the comparison to strip quotes.

The test should follow a single helper through the real sequence. Start coupled mode, wait for the first post, and check the stored value is the bare name. Then call EngineHost.Reset and start coupled mode again. Wait until GET /gamemode has been requested twice and let the engine run a little longer. The post count must still be 1. Reusing one helper is what proves the stored value round-trips.